Window subclasses such as RechargeLuckyWindow hide the base window's default background and close button through the unclear members gc and ge. The base widgets should be referred to by clear names, so readers can tell which built-in widget each hide call targets and the intended widget is the one hidden.

Today RechargeLuckyWindow deactivates gc in its constructor path and ge right after sizing the window in its UI setup. The setup then assigns a fresh closeBtn built with createCustomInlayButton at 867, -41, wired to OnCloseClick. Nothing on the line says gc is the window's background and ge its stock close button. The same gc/ge pattern recurs across many Window subclasses, so I am making the same replacement in each of them. I am also keeping the mediator registration and the moduleName reset untouched.

I write base.bg and base.closeBtn instead of bare bg and closeBtn. The main reason is that this class assigns its own closeBtn right afterwards, and that field probably hides the inherited one. Qualifying with base makes the hide call reach the stock button and not the custom one. The order matters too: the base button has to be hidden before closeBtn is reassigned.

A test should check three things after setup. The base background and the stock close button are inactive. The custom close button is active and calls OnCloseClick. The mediator is still registered, since destroy removes it by name.